Several tests in the VSS test class carry prefixes such as "L20_" and "L21_" in their method names, while other tests in the same class are named plainly as sentences describing behaviour. The prefixes say nothing about what a test checks, make the names inconsistent, and clutter test runner output and filtering. The wanted outcome is that these tests read like their neighbours: each name is just the behaviour it pins down, with no leftover numbering, and the tests themselves behave exactly as before.

The test class mixes two naming styles. Most facts are named as plain behavioural sentences, but a handful start with "L20_" or "L21_". Examples are L20_APersistentObjectsActorPlaysAnActionByItsLabel, L20_AChosenStateSetOffersItsStatesAndStartsAtTheFirstOnTheGlobalActor, L21_AGameOptionNamingASoundParameterSetsIt, L21_ABankChangedOnDiskIsReloadedOnceOnTheNextFrame and L21_SettingsRenamedIntoPlaceAreTakenAsChanged. It is unclear what the prefixes stand for. Whatever they meant, they are not part of the behaviour under test and only break the consistency of the names.

The fix is purely a rename: I drop the prefix and keep the rest of each name unchanged. The bodies, the [Fact] attributes and modifiers like unsafe on the game-option test all stay as they are. I could have turned the prefixes into xUnit traits to keep some grouping, but nothing in the class seems to rely on that grouping. A trait would keep the noise in another form. Before renaming, I have to check that no resulting name clashes with an existing method in the class, because a duplicate would not compile.

I also need to search for anything that refers to the old names by string, such as CI filters or run scripts using --filter, and update those too. No new test is needed, since the behaviour doesn't change. The check is that the suite still builds and the same set of facts runs and passes under the new names.